The job processing code no longer builds against the driver adapter. `Driver.CommunicationsStatusEnum` has been reworked into a smaller set of states, and the old member names this file uses no longer exist: MxDriverError, DataError, DriverCrashed, Success, NoResponse and Warning. Related enums used in neighbouring job code have been renamed as well. The file also imports `Database.Data`, which should go. The wanted result is a file that compiles against the current enum and classifies instruction outcomes the same way as before. Which instructions count as errors and when a batch stops early must stay unchanged.

In the batch loop, `communicationStatus` starts as MxDriverError before the driver call. The driver then sets the real status through the ref parameter. If the instruction-complete callback throws, the status is forced to DataError so that `SetInstructionStatus` counts the instruction as failed. After each instruction the loop breaks early when the status is DriverCrashed. `SetInstructionStatus` treats Success, NoResponse and Warning as "no errors" and everything else as an error. A later path also passes DataError when it writes an error response for an instruction. None of these member names exist in the reworked enum, so each use needs mapping onto the new set: Ok, Pending, Warnings, Errors, DriverDied and Cancelled.

The mapping should keep the current behaviour. The starting value and both DataError uses collapse into Errors. That keeps them in the `default` branch of the switch, so they still count as errors. DriverCrashed becomes DriverDied, and the early `break` for a dead driver stays. In the switch, Success becomes Ok and Warning becomes Warnings. NoResponse becomes Pending, which keeps an unanswered instruction out of the error count as it is today. I could push DriverDied or Cancelled into the non-error group too, but that would change outcomes, so I leave them to fall through to `default` as errors.

One edge case is the starting value. It only matters if the driver returns without setting the ref parameter. It must still be an error value, and Errors fits. I also want to check that the driver itself now reports DriverDied where it used to report DriverCrashed. If it does not, the early break never fires. The `Database.Data` import appears unused and can go.

Sibling job files need the same mechanical renames, including other enums such as CapabilityType, MediaTypeEnum and JobStateEnum. Those get their own mapping. A test should pin down the switch: Ok, Pending and Warnings give no errors, while Errors, DriverDied and Cancelled give errors. A second test should check that a callback exception still marks the instruction as failed.